The SubD revolve components ("SubD Revolve" and "SubDRailRevolve") have no test coverage. Their face counts, their mesh output when SubD is turned off, and the handling of a partial angle domain can regress without anyone noticing. Add tests that pin these behaviours down.

The test class already runs components through Run.Component and checks counts and bounding boxes, as the bridge test does with Faces.Count and the bounding-box diagonal. Nothing covers the revolve components, so I'm adding one fact that tests both. The profile is a line from {3,0,0} to {4,0,5}. The axis is the Z line. A revolve with default settings should give a SubD with 11 × 12 faces, which would be the profile and angular divisions taken as faces. Setting "Subd?=false" together with "Domin=0 To 90" should return a Mesh with 12 × 13 vertices, one more than the face count in each direction because the sweep is open. Its bounding box should reach Y = 4 after a quarter turn of the top point at radius 4.

The rail version uses a circle of radius 3 as the rail. It should give the same 11 × 12 face count. That ties the two components to the same division logic. I check Max.Y only to one decimal place, because the mesh vertices probably follow the curve closely but not exactly. The other assertions are exact counts, so the default division values become part of what is tested. If the defaults change on purpose, these numbers have to change with them.